In the traversal group of a level, the physics box slides away freely once the hero leans on it. Nothing stands between it and the ball a few units further right, so the box can run into the ball or past it and leave the rest of the stretch in an unpredictable state. I want the pushed box to come to rest a short way along, well before the ball, while the hero can still walk on past that spot. The doc comments should also explain this and say what the bomb does.

Right now the traversal group places the physics box at GroupX + 27 and the ball at GroupX + 33, with nothing in between. The box's script moves it away from whatever leans on it. So a hero who keeps walking right keeps shoving it along the ground toward the ball. How far it ends up depends on how long the hero pushes. That is poor for play and worse for any test that later checks the ball or what lies past it.

The obvious fix is something solid to stop the box, and the natural place is between the two, at GroupX + 30. A wall or a normal block is the wrong shape, though. The box's trigger is wider than the box, and the script takes whatever sits in its trigger to be a hero. Any stopper tall enough to reach the trigger would be read as a hero leaning from the other side. The trick is that the trigger starts above the ground. So I'll use a low solid on the level map, 0.5 wide and 0.15 tall, built with LevelScene.Solid like the other ground pieces. The box's bottom edge catches on it while the trigger passes over the top. I still need to check that the trigger's lower edge really sits above 0.15. I also need to check that the hero steps over something that low without jumping, since the hero must keep going on to the ball.

A test should push the box and pin down that it settles before GroupX + 30 and that the ball is not moved. I'll also update the class summary and the PhysicBox comment to describe the stop and why it is low. I'll add a line on Bomb noting it has a fuse and a blast around its centre, but that its script deals no damage. The tests' starting positions for the hero are being adjusted at the same time, so I'll rerun those after the change.